Three defects in this data-access code need fixing. When report mode is on, the field list still contains every field, not only the hidden ones sorted by category. The financial-year helper returns null for any date past its hard-coded years. The vehicle lookup should cover the last ten days up to now, not a window anchored on a column value.

When blnRepo is true, the code calls dtrFld.Select with "Visible = 'N'" and "Category ASC" and throws the result away. DataTable.Select returns a new array and leaves the table untouched, so callers get every field, unsorted. I will build a DataView with the same filter and sort over current rows, then call ToTable and assign it back to dtrFld. That keeps dtrFld a DataTable, so the BookingReport branch after it still works. The financial-year method ends in a chain of fixed branches, the last returning "2011 - 12", and then falls through to null. I will replace that null with a calculation from Today, taking April as the start of the year and using the same "YYYY - YY" format. A test should check 31 March and 1 April, plus a year whose two-digit suffix wraps to "00".

The BSYUT subquery currently bounds Timestamp between DATEADD(DD,-10, stcolumn2) and stcolumn2. I will bound it with GETDATE() on both ends, so it always covers the ten days up to now. That also drops the string concatenation of stcolumn2 there. I still need to check whether stcolumn2 is used anywhere else in this query.